In the P_Plane class, the array that caches the propeller model's original textures has a vague numbered name, textures2. It reads like a throwaway duplicate rather than something tied to the propeller. The field should carry a name that says what it holds, so the load and draw code is easier to follow.

P_Plane loads the propeller model from "Resources/P_Planepropellar". It walks each mesh's BasicEffect and copies effect.Texture into a seven-slot array, textures2. Later, in the draw loop, it feeds those textures back one by one through the custom effect's "xTexture" parameter. The name textures2 only makes sense next to some other texture array, probably the body's, and hides that it belongs to prop. I'm renaming it to propTextures so it sits naturally beside the prop field.

This is a pure rename, so the declaration, the fill loop and the read in draw all change together. The fixed size of 7 and the shared i counter stay exactly as they are. The field is protected, so subclasses might reference textures2; I still need to search the project for other uses. Nothing changes at runtime, so a build that compiles cleanly is the real check. Beyond that, the propeller should still render with the same textures.